The click handlers that cycle a setting to its next value (debounce time, probing speed, resolution, and the user correction mode elsewhere) use an awkward double cast before adding one. It reads as if the sum were being cast, but it is only a cast round-trip on the operand. I'd like this expression written plainly in every such handler, so the stepping is easy to read and hard to misread, with the cycling behaviour unchanged.

Each handler steps its enum with an expression like `(tEntprellzeit)(int)Entprellzeit + 1`. Casts bind tighter than `+`, so this converts the value to int, converts it straight back to the same enum, and then adds 1 through C#'s enum-plus-int operator. That operator already returns the enum type. The casts do nothing, and they suggest a different grouping than the one the compiler uses. Writing `Entprellzeit + 1` states what actually happens. I prefer it over the fully bracketed form `(tEntprellzeit)((int)Entprellzeit + 1)`, because that only restates the same arithmetic with more noise.

The wrap checks stay as they are. They compare `(int)Entprellzeit >= 5`, `(int)AntastGeschw >= 6` and `(int)Auflösung >= 5`, then reset to `m05s`, `a0` and `a01`. That logic still relies on those first members being 0 and on the members being consecutive, which I am not changing. The same edit applies to `AnwenderKorrektur` in the other handler, which wraps at 4 back to `akNone`. A test should click each button repeatedly and check that the values and labels cycle in the same order and wrap at the same point as before.